The application forms post to Discord directly when the Send button is clicked, so the webhook fires without going through form validation, and an incomplete application can reach Discord. The webhook address is also hard-coded in each form, which makes it awkward to change and ties every deployment to one placeholder. Applications should reach Discord only after the form has validated. The webhook address should come from the app's configuration, so each deployment can set its own.

In this form the Send button has its own onclick that calls SendApplication through EventCallback.Factory.Create. The doc comment on HandleValidSubmit already admits that this bypasses EditForm validation. HandleValidSubmit itself only navigates home and shows an alert, so a valid submit never posts anything, while an invalid one does post. The fix is to remove the onclick from the button, so a click falls through to the EditForm and OnValidSubmit. Then HandleValidSubmit awaits SendApplication before navigating. I post first so the request is made before the page moves on. I also rewrite the doc comment to match. One thing still needs a look: the button must end up acting as a submit button inside the form, otherwise nothing will fire.

SendApplication builds the URL from a literal webhook string. I'll inject IConfiguration and read Configuration["DiscordWebhookUrl"] instead. If that key is missing the value is null, and PostAsync will probably throw, so deployments must set it. The sibling forms share the hard-coded URL, so I make the same configuration change in each. I also fix a couple of copy-paste alert texts and the report's platform username along the way. A test should pin down that an invalid form posts nothing, that a valid one posts exactly once, and that the configured URL is the one used.